The certificate request code in the EvreTix.Adm.Cert namespace mixes two styles when it checks whether a request type is CertFizOsobaSc. The flag that marks a request as needing a second key pair compares with the equality operator. The neighbouring flag for types 0 to 5 uses a constant pattern match instead. Written this way, the file probably does not compile with the compiler and language level the project builds with, which blocks the module. I want this check written in a form the project's toolchain accepts, and consistent with the flag next to it. Which flags get passed to the key-generation calls must not change for any request type.

The same two boolean arguments go to several key and request-generation calls in this method: the path that takes a password, the token path that uses UADongleId.FromInfo, the retry after the 65585 "not enough room" result, and the final path that writes out requestP10Buff2 and cert2Id. The first flag is true for REQTYPE from 11 to 18, or when REQTYPE equals (long)CertReqTypes.CertFizOsobaSc, and it uses ==. The second flag is true for REQTYPE from 0 to 5, except for CertFizOsobaSc, and it writes that exception as "REQTYPE is (long)CertReqTypes.CertFizOsobaSc".

That "is" with a cast constant is a C# 7 constant pattern. My best guess is that the project builds with an older language version, where "is" must be followed by a type. Then "(long)CertReqTypes.CertFizOsobaSc" cannot be read as a pattern and the build fails. Even if it does compile, it is an odd style next to a plain == on the line above, and it hides the fact that both conditions test the same thing.

The fix I want is to use == in the negated exception, the same as the first flag. I am not going to raise the language version. That change would reach beyond this one file and could change how other code compiles, while plain equality says exactly what is meant. I also don't want to move the condition into a helper here, because the expression is repeated on purpose in four call sites and I want to keep the edit small and easy to check.

The meaning has to stay the same. If REQTYPE is a long, the constant pattern and == give the same result. If it is a nullable long, both are false for null, and the range checks around them are false for null anyway, so the flag still ends up false. The bounds 0 to 5 and 11 to 18 and the outer negation stay exactly as they are. Only this file changes, so I still need to search the project for the same "is (long)CertReqTypes..." form and fix it the same way. That avoids the build breaking somewhere else.

A test should check the pair of flags for each request type. Types 0 to 5 should give the second flag as true, except CertFizOsobaSc. Types 11 to 18 and CertFizOsobaSc should give the first flag as true. Types outside these ranges should give both flags as false. The most useful check is that the project builds with its configured compiler, and that this mapping comes out the same on all four call paths.